The cleanup that removes items matched by a "pidl" durable id never runs. It checks whether the Hermes entry in the container is itself a TItem, but that entry wraps the store item. Duplicates are therefore never removed, and the branch should be reached for wrapped TItems.

Right now the branch tests `citem[StorageTypes.Hermes] is TItem` and then casts that same entry to TItem. The Hermes entry is probably an ISyncEngineItem wrapper, not the raw store object, so the type test is presumably always false. Nothing is ever logged, compared against "durableidstr", or removed. The real store object sits behind the wrapper's `StoreItem`. I'll cast the entry to ISyncEngineItem and test and cast its `StoreItem` in both places, so the check and the local `itm` refer to the same object. I'm leaving the comments' meaning intact, only saying that it is the store item that has to be a TItem.

There is one edge case. If the Hermes entry is not an ISyncEngineItem, the `as` cast yields null and dereferencing `StoreItem` throws instead of skipping quietly. I still need to confirm that every Hermes entry is wrapped. If not, a null-conditional access would be the safer choice. A test should pin down that a wrapped TItem whose "durableidstr" matches the pidl reaches the removal path, and that a non-TItem StoreItem does not.